The payment detail form still reaches its shared helpers through DateUtil and AppContext, while the project is settling on the common module names Com06 and FK01. Other forms are already moving to those modules, so this form is out of step and will probably stop building once the older names go. The form should call the same formatting, permission, handle-lookup and launch-check routines through the shared modules. The dates, currency amounts and launch behaviour it shows must not change. The aim is one consistent way of reaching these helpers across the application.

At present the form formats its figures through DateUtil. The closing date in lblSimeYmd and the slip dates in the grid rows go through DateUtil.Com06_DayFmt. Each amount label uses DateUtil.ToCurrency: lblZenkai, lblKonkaiPay, lblKurikosi, lblKonkaiSir_Nuki, lblKonkaiZei, lblKonkaiSir and lblKonkaiZan. Some of these take a computed sum or difference, such as opening balance plus previous balance, or purchase total minus lump-sum tax. The code that opens the purchase or payment entry screen calls three routines through AppContext: FK01_GetKengen, FK01_FncCheckHyojiPG and FK01_FncEntry_PGID. The routine names, except ToCurrency, already carry the Com06_ and FK01_ prefixes. Only the container used to reach them differs from the rest of the codebase.

The problem is consistency. The related forms I am touching show the same kind of move. IniFile, AppGlobals and AppContext become Com05 and FK01. DateConvertHelper becomes Com06 and ComboHelper becomes FK04. Base and progress forms take their FRM_COM names. If this form keeps calling through DateUtil and AppContext, it depends on names the project is dropping. It will probably stop compiling once those names go, or it will keep a second path to the same helpers alive.

I will qualify each call directly with the shared module, Com06 or FK01. The other forms already do exactly this. I could add an Imports line and call the routines unqualified, or keep DateUtil as a thin forwarding wrapper. Both would hide which module owns each routine. The wrapper would also keep the duplicate name I am trying to remove. Explicit qualification matches the neighbouring forms and keeps each call site searchable.

This only works if the target members match in name and signature. Com06_DayFmt takes a string. I still need to check that ToCurrency really lives on Com06 and accepts a Decimal, because it is the one routine here without a module prefix. FK01_GetKengen fills intKengen and strMsg through its parameters. FK01_FncCheckHyojiPG fills vHandle. FK01_FncEntry_PGID takes strKeyName, strPgName, strMsg and a Boolean. If any of these parameters is not ByRef on the FK01 side, the permission value, handle or message would silently stop coming back. That would change the branches on ret < 0, ret = 15 and ret <> 0. The arithmetic inside the ToCurrency calls stays the same. So do the rules for where the subtotal resets decDenSumKin_BLine and where dates are written for a new slip.

Other things need a look as well. Globals such as gstrInpMan and gstrTanmatuName are used unqualified in the same routines. They probably resolve through a module that is already in scope, but I should confirm they are not reached through AppContext somewhere. References to MDL_LS11_Main.m_Joken and CtlDef.lockedBackColor stay as they are. I should also search the rest of this file for any leftover DateUtil or AppContext use outside these sections. The other forms in the set move their own references in parallel.

A test should open the form for a known supplier and closing date and compare every label with its previous rendering. That covers the date format in lblSimeYmd and each currency label, including the computed ones, such as 10,000 plus 2,500 showing 12,500. The grid dates should be checked on the first row and on the first row of each new slip. For launching, it should check three cases. A user without permission stops after FK01_GetKengen. An already-open target window leads to the ret = 15 branch. A program running on another terminal stops with a positive result from FK01_FncEntry_PGID.